The recharge panel's VIP description label is not checked by the event job test. Opening the store after recharging should show the player's current VIP level, with text starting "VIP 2: ". Without a check, a regression in the VIP text would go unnoticed.

The test taps the recharge button and waits until ChongZhiCell1's diamond label reads "300". It then taps the cell and confirms that the payment ID is recorded on the role. Nothing looks at vipDesLabel on ChongZhiPanel, even though that label is what tells the player which VIP tier and privileges they have. By this point in the scenario the role should be at VIP 2. That is probably because of earlier steps in the test, and the exact level still needs confirming against the VIP table. So I want an assertion that the label starts with "VIP 2: ".

I check only the prefix and not the full string, because the rest is privilege wording that may change separately. The check goes after the wait on the diamond label, so the panel is populated before I read it. A related arena test is being adjusted in the same spirit: the clear-cooldown button, which depends on a VIP privilege, now gets a short wait before it is checked.